Some comments in StreamEngine no longer match how the stream pipeline works. They describe the loopback tee copy as travelling over local TCP and ffmpeg's stderr as running at warning log level. Anyone reading or debugging the engine is misled. The comments should describe the current behaviour.

Three comments in StreamEngine have gone stale. The field comment on _meter and the comment on the loopback tee step both say the tee's copy of ffmpeg's output comes back over local TCP. LoopbackMeter and the tee output built by FfmpegCommand probably use UDP now, so I need to check them before I reword anything. The comment on RedirectStandardError says ffmpeg runs with -loglevel warning. The arguments FfmpegCommand builds probably pass info, and that needs confirming too. None of this changes behaviour. The problem is only that a maintainer reading these lines would draw the wrong conclusions about transport and log volume.

I'm only rewording the comments, not adding anything explanatory. The code itself already says what the transport and log level are. Replacing TCP with UDP and warning with info keeps the notes short and right. I'll also search the rest of the class for other mentions of TCP or warning level that might have drifted the same way. Since no logic changes, there is nothing for a test to pin down.